In ModifyPermissionPage, the loops over `_permissionBtnsList` name their element `gList`. That name does not say what the element is, so the Reset and OnShow code is harder to read. The loop variable should have a name that says it is a button list, and behaviour must stay exactly the same.

Reset walks `_permissionBtnsList` and sets `enabled = true` on each element. OnShow does one of two things. If the player's authority includes `MOD_DUTY_AUTHORITY`, it calls `ClearSelection()` on each element. Otherwise it sets `enabled = false` on each. All three loops call their element `gList`. The meaning of that name is unclear, and it hides the fact that each element is a list of permission buttons. I am renaming it to `btnList` in all three loops so it matches the collection it comes from. The same kind of cleanup is happening in SelectJobView, where `index` becomes `jobId`.

This is a rename only. The loop bodies, the authority check and the loop over `paramId` that follows stay the same. The variable is local to each foreach, so nothing outside the loop depends on it, and no other file needs to change. No new test is needed. It is enough to confirm that the page still compiles and that buttons enable, disable and clear as before.